UI hookups leak after their objects go away. Unregistering a display field drops only its update listener. The hide and show listeners stay, and so does its entry in the registered set, so later hide, show and iteration calls can reach destroyed components. Looking up an id that was never registered also throws once anything else has registered. Unregistering should fully detach a field, and lookups for unknown ids should return an empty set.

Right now UnRegisterDisplayField only removes field.UpdateField from the update event. The hide and show events still hold HideField and ShowField, and registeredFields[type] still holds the component. GetUiElement checks only whether registeredFields is null, so an id that was never registered reaches the dictionary indexer and throws KeyNotFoundException. The iteration helper filters with item != null. When FieldType is a Unity component, a destroyed object isn't reference-null under the plain C# check, so action runs on dead components. Those calls probably throw MissingReferenceException.

I'll remove all three listeners. I'll also prune the set with RemoveWhere, dropping entries that belong to the unregistering hookup's gameObject and any destroyed components. I match on the gameObject rather than the field itself because the set holds FieldType items like Animator, not the hookup. I guard `field` in case it is already destroyed. GetUiElement gets a ContainsKey check, and the iteration test uses Unity's bool conversion for UnityEngine.Object items. For other items it still uses the plain null check.

AnimationField currently unregisters in OnDisable. That means a field hidden by HideField would stop getting ShowField, so I'm moving it to OnDestroy. Other subclasses probably need the same look. Tests should check that a destroyed field is no longer invoked by update, hide or show, that GetUiElement returns an empty set for an unknown id after another id has been registered, and that a hidden field still responds to ShowField.